The session tests for losing and regaining internet while signed in need a signed offline lease, sometimes for a machine id other than the default one. Today only the offline lease verifier tests can build such a lease, so the session tests cannot cover those scenarios.

In OfflineLeaseVerifierTests, SignedLease builds a StoredLeaseFile from a fresh 2048-bit RSA key and its exported public PEM. Its JSON payload holds user_id 1, the demo e-mail, the class's Hwid value, issued_at one day back, the given lease_exp, and license_exp thirty days ahead. The method is private, so the new SessionTests class cannot reach it. The hwid is also fixed, so a test cannot describe a lease made for another machine.

Copying the helper into SessionTests would give two copies that could drift apart. Instead I'll make it internal, since both classes are in the same test assembly, and add an optional hwid parameter that defaults to Hwid. Existing callers then compile and behave the same. A default parameter value must be a compile-time constant, so I need to check that Hwid is declared const. The existing verifier tests should still pass unchanged, and the session tests can now pass their own hwid when a scenario needs one.